The comments around loading each assembly's initial configuration settings are out of date and wrong. They say a GetInitialSettings() method is called and refer to an "X.Configuration" class. The doc comment also names a parameter that does not exist, and there are typos such as "it't". Please correct the comments so they match what the code actually does. Anyone reading or documenting this loader gets misled today.

The loader builds the name assemblyName + ".Config" and looks that type up with GetType, passing false so a missing type does not throw. If it finds one, it calls MergeInitialSettings. That method uses InvokeMember to read a static InitialConfigurationSettings property, cast as IDictionary. The comments describe something else. One says it calls GetInitialSettings(). The doc block documents a parameter called settingsType, but the real parameter is settingsProvider. Twice it says the class is "X.Configuration", when the lookup clearly uses the ".Config" suffix. The text also has "assemblies" where it should be "assembly's", "it's" where it should be "its", and "it't".

I am only rewriting comment text, so no behaviour changes and no test is needed. The generated docs should still be checked: fixing the \param name will probably clear a doc-tool warning about a parameter that does not exist. I'll describe the property read accurately rather than rename anything in the code. Config classes in other assemblies already expose InitialConfigurationSettings by that name. I will leave the rest of the documentation, such as the "Properties folder" note, unchanged.